Several test classes each carry their own copy of a helper that spawns a Commando monster master at a point on a team. Some copies also raise the body's health, and some don't. Tank tests and bunker tests also repeat the same sprint-into-special input sequence that turns the player into the tank. These copies drift apart and make every new test decide again how to spawn. The tests should share one way to spawn a Commando body, with health raised only on request, and one way to enter the tank.

Right now OverseerTests has a private static Spawn that calls run.SpawnMaster("CommandoMonsterMaster", team, new Vector3(x, 0, z)) and returns the body. It doesn't change health or step. BunkerTests has its own Spawn that always sets baseMaxHealth (default 110) and then calls run.Step(). TankTests has an Enemy that hardcodes Monster and 5000 health. BaseKitTests has an Enemy that only spawns. So every class has its own idea of what "spawn a Commando" means, and the tank entry input sequence is written out twice.

I'm moving this into the shared Game test helpers as Commando(run, team, x, z, float? health = null). It only touches baseMaxHealth and steps when a health value is given. That keeps the Overseer and base-kit callers behaving as they do now, with no extra step. The bunker calls that pass 5000f still get the override and step. The bunker's other callers used to get an explicit 110 plus a step. I'm deciding against keeping that 110 default, because baking one class's number into the shared helper would drag it into the callers that never wanted it. Those bunker callers probably lose nothing, since 110 is likely the Commando default, but that still needs a look. I'm also adding EnterTank(run), which sprints forward, presses special, releases, stops and steps.

In this file I remove the local Spawn and point every call site at Game.Commando with the same positions and teams. AimAt stays local. The existing assertions already pin the behaviour, such as the enemy staying at (0,0,20) and the player at the origin. If they still pass unchanged, that confirms the shared helper spawns exactly where the old one did, with no extra timing.